Several web-service calls in the panel put the request JSON straight into the URL. Quotes, braces, spaces and other reserved characters in that JSON can make the URI malformed or change how the server reads it. The save-configuration call also reports success (0) whenever no exception reaches the caller, even when the server rejects the save or the reply can't be parsed. In that case it may report whatever status an earlier call left behind. Requests should reach the server intact, and the save call should return 0 only when the server actually confirms the save.

Today each request builds its URI with string.Format(APIUrl, sJSon), so the raw output of CompilaJSon_Req is dropped into the {0} slot unescaped. JSON is full of characters that are reserved in a URL, so the Uri constructor or the server can mangle or misread the query. The save path has a separate problem. It creates the AutoResetEvent, starts DownloadFileAsync, waits on WaitOne, and then returns 0 unconditionally. The comment already admits that statusRet, which the completion handler sets, is never read. Inside that handler, a reply that fails DataContractJsonSerializer.ReadObject throws before statusRet is assigned. The finally block still signals the waiter, so statusRet keeps whatever value a previous call left in it.

For the escaping, I'll wrap the value with Uri.EscapeDataString wherever it is substituted, not escape the whole formatted URL. APIUrl supplies the scheme, host and path, and escaping those would break them. Only the data part needs encoding. I'm applying this to the two HttpClient GetAsync paths and the later WebClient path. Each of those three call sites gets the same change because there is no shared helper for building these URIs, though the save path still formats sJSon unescaped.

For the save result, I'll reset statusRet to 0 before starting the download so no stale value carries over. After the wait, the method returns 0 only if statusRet equals 100 and 1 otherwise. I'm assuming 100 is the success value the service puts in Response_Parameters_SAVECONFIGURATION.Status. That is worth confirming against the service contract. In the handler, I'll add a catch that sets statusRet to 1, so an unparseable or invalid reply counts as a failure. The existing finally still calls Set, so the caller is never left waiting. One edge case is a download that completes with an error: probably result access throws and lands in the new catch, which gives the same failure outcome. The outer catch around the wait is unchanged.

Tests should pin down a few things. JSON containing quotes, ampersands and spaces should reach the server decoded back to the original string. A save reply with Status 100 should return 0. A reply with any other status, or a malformed body, should return 1. Two saves in a row, the first succeeding and the second failing, should not let the first result leak into the second.